Exporting the aerodynamic noise calculations to Excel fails when the service condition name is long. Excel does not accept worksheet names over 31 characters, and the sheet names here are built from the full service condition name plus a fixed suffix. Exports should work for any service condition name, and both noise sheets should still be recognisably named after their service condition.

Right now both noise sheets are named by joining the whole ServiceConditionName with "_Noise Calculations_" and a sheet number, 1 for the first sheet and 2 for the one added at the end of the workbook. Excel caps worksheet names at 31 characters, so a long service condition name makes the assignment to excel.worksheet.Name throw and the export stops. The existing comment already states the rule but leaves it to the caller to obey. Since users can't be expected to keep their names short, I'll limit only the user-supplied part: keep at most the first 10 characters of ServiceConditionName, using Substring with Math.Min against its length so shorter names pass through unchanged. With the fixed suffix and a one-digit number, ten characters keeps the full name within 31, and the suffix stays whole so the sheets still read as noise calculations.

Both assignments in this file need the change, and the same two assignments in the other noise export need it too so the two don't drift apart. I'll rewrite the comment to describe the truncation. A null ServiceConditionName would now fail on Length, so that probably needs a look. Tests should check a long name, a name of exactly 10 characters and a short one, and confirm that sheets 1 and 2 still get distinct names.